When a sales invoice is posted to accounting, the credit line for each item is reduced by the marketer (visitor) share, so it no longer matches its debit line. Each item's credit should carry the full row sum, keeping debit and credit equal and the voucher balanced.

Right now, for each item added to ordersSanadCoverList, the debit row posts item.RowSum and the credit row posts item.RowSum minus item.TotalVisitorPrice. The comment above it gives the example: a RowSum of 1,000,000 with a TotalVisitorPrice of 50,000 yields a debit of 1,000,000 and a credit of 950,000. Any item with a marketer share therefore leaves the pair unbalanced by that share. The credit row should post item.RowSum. I could instead subtract the share on both sides, but that would hide part of the sale, so the full amount on each side is the right fix.

Zero-sum items still produce two rows of 0, because the credit row has no zero check. I'll rewrite the comment to describe the new behaviour. The marketer share probably still needs its own posting somewhere else, so I need to check whether another entry records TotalVisitorPrice. A test should confirm that debit equals credit equals RowSum for an item that has a nonzero TotalVisitorPrice.